When the server answers the web component zip download with an error status and a JSON body, the app update does not report a failure. This happens when the update carries no MD5 to check the file against. The update should fail with the server's message, for example "网页组件暂不可用", and it should leave nothing behind in the chosen folder. That way the user sees why it failed and no half-made files remain.

In the HTTP download code, the reply is only parsed as the server's JSON message when its content type is text/html. Any other reply is probably treated as the file itself. So a 500 with application/json is written out as if it were the zip. If the update supplies an MD5, the bad file is likely caught by the checksum. With an empty MD5, nothing rejects it, and AppWebDistZipRequest appears to succeed with a JSON blob saved as the download. The fix is to take the message-parsing path also when the response is not a success status (!response.IsSuccessStatusCode), whatever the content type. I could have added application/json to the media-type check instead. But a successful download could legitimately come back with an odd content type, and an error status is the clearer signal that the body is the server's message. I still need to check that the JSON parse path copes with error bodies that are not JSON.

The test starts a small local server that answers 500 with a JSON body {code:500, msg:..., data:null}. It points a CHttp at that server and restores gPublic.gHttpServerUri right after building it. It then runs the web zip request with an empty MD5 and expects the result (0, "网页组件暂不可用"). It also checks that the app folder stays empty. If any file was returned as Data, the test deletes it so nothing leaks between tests.